The dashboard-conversion controller code no longer builds. Inside a web controller, the plain calls that check for and copy files on disk clash with the controller's own `File` response helper, so the file existence checks and the backup restore fail to compile. The same code also needs to gather a dashboard item's dimensions and measures without duplicates, including every measure a chart series holds whatever the series kind. Right now it has no reliable way to do that. The goal is a clean build and correct, duplicate-free lists of dimensions and measures, so that converting dashboards works again.

This class lives in `TelleNo.Architecture.Web.Controllers` and is a controller. There, a bare `File` is taken to mean the inherited `File(...)` method that returns a file result, not `System.IO.File`. So `File.Exists(path)` in the two component routines and `File.Exists(backupPath)` / `File.Copy(backupPath, path, true)` in the backup restore do not compile. I'll fully qualify them as `System.IO.File` and not add a `using` alias, because the controller method would still shadow it. The other controller files hit the same clash, in the dashboard-conversion and CustomItemType save paths and in the temp-file cleanup in `finally` blocks. They get the same treatment, so the fix stays consistent across the partial class.

The conversion code also needs to build lists of `Dimension` and `Measure` for a dashboard item, and it probably already calls helpers for that. I'll add `AddDim` and `AddMeasure`. Each one skips a null item and skips anything already in the list, either the same reference or one with the same non-empty `UniqueId`. An empty or null `UniqueId` does not count as a match on its own, so two distinct items that both lack an id are both kept. Only the very same object is rejected.

Chart series vary a lot: some hold Value, some Weight, some Open/High/Low/Close. Casting to each series type in turn would be brittle and would miss kinds I don't list. So `ExtrairMedidasPorReflexao` walks the public instance properties of the series and takes every one whose type is assignable to `Measure`. It skips indexers, because `GetValue` without arguments would fail on them. A getter that throws surfaces as `TargetInvocationException`, and I swallow that so one bad property doesn't abort the whole collection. Every value goes through `AddMeasure`, so nulls and repeats are filtered the same way. A null series returns at once. I still need to check that `System.Reflection` and `System.Linq` are imported in this file. I also need to make sure the class's closing brace ends up right once the new members are inside it.

Tests should cover these cases:
- `AddDim` and `AddMeasure` ignore null, the same instance, and a second item with an equal non-empty `UniqueId`.
- Two items with empty ids are both kept.
- For an open/high/low/close series, all four measures come out exactly once.
- A simple series yields just its value measure.
- A null series leaves the list unchanged.
- Restoring from a backup still copies the backup over the path when the backup exists, and does nothing when it does not.